When the Excel export fails or is cancelled, the form stays locked: the panel and export button remain disabled and the spinner keeps running. Today the form is only unlocked after a successful export. Users then have to reopen the form to try again. The form should always come back to a usable state once the export ends, and the success message should appear only when the export really succeeded.

Right now the DoWork handler catches any exception and shows its message in a MessageBoxEx from the worker thread, then swallows it. So RunWorkerCompleted sees no error and treats the run as normal. In worker_RunWorkerCompleted, the code that re-enables groupPanel1 and btnExport, hides and stops circularProgress1 and clears labelX_TenTaBleAccess sits only in the final success else-branch. On error or cancel nothing is restored, which is why the form stays disabled.

I'll move that restore block to the top of RunWorkerCompleted so it runs whatever the outcome. The success message box stays in the else-branch. I'll also rethrow after the message box in DoWork's catch. That way e.Error is set and a failed run does not fall through to "Xuất Excel Thành Công !". The error message is already shown from DoWork, so the e.Error branch can stay empty and no second dialog appears. A test should cover three runs: an export that throws, a cancelled one and a successful one. In all three the controls should end up enabled and the spinner stopped. The success box should show only in the successful run.